The Data1 and Data2 property accessors in the ODBH wrapper use meaningless local names such as obj2, objArray, numArray1, type1 and type2. That makes the type-code decoding and encoding logic harder to read and review than it needs to be, especially since the two properties mirror each other. I want these locals renamed so each one says what it holds: the value being returned, the runtime type of the incoming value, or the four 16-bit words. Behaviour, type codes and the public surface must stay exactly as they are.

Both properties follow one pattern. The getter switches on dType1 or dType2 and builds a return value. Code 8 turns eight bytes into text through DataMarshal.ByteArrayToString. Codes 12 through 32 box the matching numeric field. Code 40 copies bits0 to bits3 into a fresh ushort[4]. Any other code returns null. The setter takes the exact runtime type of the value, branches on it to fill the union fields, and sets the type code. For ushort[] it zeroes all four words, then uses a fall-through switch on the length, capped at 4, to copy the leading elements. The logic is fine. The trouble is that the locals carry no meaning. obj2 is just "the result", objArray is not an object array at all but a ushort[], and numArray1 and type1/type2 give no hint of their role.

So the work is a pure rename inside each accessor. I'll call the getter accumulator result. The four-word arrays, both the one built in the getters and the one cast from value in the setters, become bits. The runtime type becomes valueType in both setters. Using the same names in Data1 and Data2 makes the parallel structure obvious, so anyone comparing the two can see at a glance that only data1/data2 and dType1/dType2 differ. Dropping the 1/2 suffix from the type variable is right because each one lives in its own setter scope. The suffix only suggested a link between the properties that isn't there.

I'm deliberately not going further, though the code invites it. The two properties are near duplicates and could share a helper taking the union struct by ref, and the switch with goto case could become a loop. Either would change control flow and risk small behaviour differences, such as how a shorter array leaves the remaining words at 0, or exact-type matching where a boxed byte or long falls through to the final branch. That work deserves its own review. Here I only want readability with zero semantic change, and the existing comments describing those rules stay as they are.

The edge cases to watch are scoping collisions. The name bits is used in the getter's case 40 block and in the setter's ushort[] branch. Those are different accessors, so there's no clash. Within the getter, the case 8 block declares bytes in its own braces and case 40 has its own braces too, so bits can't collide. I also need to make sure bits doesn't shadow anything, since the struct fields are reached as this.data1.bits0 and so on, never as a bare bits. result likewise must not clash with any name in the getter.

Nothing outside the file should need touching, since every renamed identifier is local. I'll check that the string-encoding branches between the visible sections don't refer to type1, type2 or numArray1 under the old names. If they do, they have to be updated in step or the build fails. I'll also keep the "else if(" spacing quirk in Data2 as is, so the change stays purely about names.

For tests, the point is to pin down behaviour that must not move. For each property: round-trip every supported type (short, ushort, int, uint, float, double, string, ushort[]) and check both the returned value and the type code. Set a ushort[] of length 2 and of length 6, and confirm the first case gives zeros in the last two words and the second keeps only four. Set an unsupported type such as long, then check what the getter returns against what the final branch of the setter actually does.